On the returned-machine area screen, the register button opens the generic area register page instead of the returned-machine one. The area and machine lists also show no rows, because no item templates are set. The area flow should open the correct register page and list its areas and machines.

ReturnMachineAreaPage builds lvData and lvMachine in code. The constructor creates lvMachine when it is missing, sets isAreaMode and hooks LoadMoreEvent, but it never assigns an ItemTemplate to either list. The rows therefore have nothing to render with. The page also still carries a XamlFilePath attribute, which does not fit a page built in code, so I'm dropping it. _MachineRegisterCommand calls MainPage.Shared.Show with "AreaRegisterPage". That opens the ordinary area register page, not ReturnMachineAreaRegisterPage, which is the page that sends the return-area parameters.

I'll give lvData a DataTemplate built from LoadDataTemplate and lvMachine one built from CreateMachineCell. I'll set both right after the lists exist and before the first load, so the initial rows render. The command parameter passed to Show stays the same. Other pages need work too: the register page's BuildParameters names, the shared CommonArea handoff to the map page, and the area button on ReturnMachinePage. A test should check three things: that tapping register lands on ReturnMachineAreaRegisterPage, that the area list shows rows, and that the machine list shows rows.